The billing code (part 020, Facturacion) and the inventory code (part 025) refer to many names in the shared enums that do not exist yet. These include document types, discount kinds, financial interfaces, receipt and operation kinds, and inventory adjustment kinds. As a result, those parts do not build against the common library. Every name they use should resolve. Where a name means something the library already has, it should give that same value. Where it is new, it should get its own value. No number the library already defines may change, because those numbers are stored and compared elsewhere.

Today the shared enums cover the earlier parts. TTipoDoc runs up to Repuesto = 14 and carries a block of alias names such as Contado and Credito pointing at Factura_Contado and Factura_Credito. TipoDescuento stops at TipoTarjeta = 6. TTipoInterfaz ends at QuickBooksOnline. TTipoRecibo and TTipo_Operacion already hold alias blocks for earlier callers. Parts 020 and 025 use names that none of these define, and there is no enum for an inventory movement's Mov_Tipo_Ajuste at this level.

The fix follows the pattern the file already uses. Each name either gets a fresh explicit value or becomes an alias of an existing member. For TTipoDoc, the register opening and close and the workshop intake that part 025 lists get 15, 16 and 17. Part 020's documents that match nothing existing get 18 through 23: a register ticket, a return to a final consumer, an exempt invoice, an external delivery note, a contingency electronic invoice and a pre-sale. The many other invoice, return, layaway and receipt spellings alias Factura_Contado, Ticket, Devolucion, Nota_Credito, Apartado or Recibo. I have to judge each alias against what the caller means; Devolucion_Mercancia, for example, is a credit note, not a plain return. Giving every spelling its own number would be simpler, but it would break comparisons against values already stored under the existing members. So aliases are the right default, and new numbers are only for genuinely new documents.

Values must stay stable. I give the new TTipoDoc, TipoDescuento (DescPorcentaje = 7) and TTipoRecibo (APERTURA_CAJA = 6) members explicit numbers. I still need to confirm that 6 is not already used in TTipoRecibo and that 15 to 23 are free in TTipoDoc. I append the new TTipoInterfaz members (AxCapital, Otros, WeldaRel, Automatica) after QuickBooksOnline rather than inserting them. Their implicit values then follow the last member and nothing earlier shifts. VB names ignore case, so every new name needs checking against the existing members of the same enum. That matters for short names like Nota, Facturas or _FACTURA, since any collision stops the build.

For the movement adjustment kind, the other part now has TTipoAjusteInventario with 1 stock, 2 cost, 3 transfer and 4 production. I add TTipoAjusteMov here with the same four numbers, and Cambio, Ajuste_Despacho_Recibido and Salida as aliases for transfer and stock adjustment. Aliasing the other enum directly would be tidier. However, this file probably cannot reference that project, and part 020's extra names do not belong in part 025's enum. The cost is that the two sets of numbers must be kept equal by hand. The TTipo_Operacion additions are pure aliases: kEntrada and DevolucionIngresoExistencia map to SoloExistencias, and DevolucionIngresoInventario maps to SoloCostoExistencias.

Other files need matching work for part 020 to build. This includes the TParam and OrigenDescuento names and the extra TRegFactura properties. Beyond those, the calling code in parts 020 and 025 still needs a look to confirm that each alias carries the meaning the caller expects. I should not assume the names line up on spelling alone.

A test should check several things. Every pre-existing member keeps its number. Each alias equals its target, for example Ticket_Facturacion equals Ticket, Salida equals Inventario, and Devolucion_Mercancia equals Nota_Credito. The new explicit values are the ones chosen. TTipoAjusteMov's four values equal TTipoAjusteInventario's member for member, so the inventory tests that apply movements by Mov_Tipo_Ajuste read the same numbers either way.